The test harness can boot the engine and run frames, but nothing yet lets a test drive a screen the way a player does. A shop test would have to rebuild by hand what login and the main menu set up, fake the server's replies, and fire button clicks itself. The harness should be able to put the game in its after-login main-menu state without a server, open screens and popups, deliver server messages by the normal route, and click bound buttons. That would let shop purchase and exchange flows be tested end to end.

Today the helper class offers `Boot()` and `RunUntil`, which runs frames until a condition holds or the timeout passes. That is enough to start the engine, not to be in the menu. After login the real game has loaded the JSON config tables, registered the global handlers from `GlobalMessageHandler`, `GlobalBagManager` and `GlobalInfoManager`, and `MenuViewProxy.OnInit` has opened the `PopNot`, `PopGetGoods` and `PopShop` popups and left them hidden. Shop code probably depends on those popup singletons (`PopNotProxy.Instance` and the others) being non-null, so I set that state up directly and wait with `RunUntil` until all three instances exist. Running the whole login would need a server.

For opening a screen I go through `UIManager.ShowUI` or `ShowPopUI`, the same calls the menu buttons make, and not construct proxies myself. Prefabs load asynchronously, so I wait until `GetUI(id)` has an `m_ViewBaseProxy`, assert with the id in the message so a timeout says which screen failed to open, and cast it to the caller's type. For server traffic I queue a `MessageObject` on `CommunicationCenter` and step one `EngineHost.Frame()`. A reply then reaches its handlers the way a real one does, not by calling a handler directly, and it is dispatched by the time `Reply` returns. A click calls the `UIEventListener`'s `onClick`, as NGUI would. That throws if nothing is bound, which I want, because a missing binding is then a clear failure.

The shop tests are the first users. They open the shop, answer the bag request, buy a wing with too few and then with enough diamonds, and exchange fragments. They should check that the recharge dialog appears and that the bought dress lands in the bag and in the "mine" list.